The resend-process form crashes when someone types a serial number (barcode index) or a fixture ID that is not a plain integer: letters, blanks inside the text, or values too big for an int. A negative fixture ID also gets past the range check. Such input should show the usual validation message and leave the form open, so that one typo cannot take down the operator's screen.

Right now the load path turns Barcode_Index into a number with int.Parse before it calls _autoLine.ResendProcessReadIni, and the validation method does the same with strFixID. Both methods only check for empty or whitespace input first, so text like "12a" or an overflowing value throws a FormatException or OverflowException and nothing catches it. The fixture range check also rejects only zero and values above _autoLine.Config.TotalFixCount, which lets negative IDs through. I'm switching to int.TryParse in both places. I don't want a try/catch around int.Parse, because bad input is ordinary here and not exceptional, and TryParse fits the early-return, message-box style these methods already use. A bad serial gets Resource.SerialNum + Resource.Illegal, built from the same pieces as the existing "cannot be empty" message. A bad fixture ID joins the existing Resource.FixIDNotInRange branch, and I'm tightening that check to iFixIndexNum <= 0.

In the validation method I also parse strBarcodeIndex right after its empty check, so a non-numeric serial is rejected there too rather than slipping through to whatever reads it later. That parsed value isn't used further in the method. Tests should cover these cases: non-numeric and overflowing serials stop with the Illegal message and no exception; fixture IDs of 0, -1, "abc" and TotalFixCount+1 are rejected while 1 and TotalFixCount pass; and valid input behaves as before.